Querying spreads crashes when the data handler finds nothing. The handler can return no collection at all instead of an empty one, and the query then throws instead of recording its usual "no spreads" error. The put/call grouping step also fails to build, because its grouping key is rejected. A query that finds nothing should report the error cleanly, and the grouping should build and keep its behaviour.

Right now the method calls handler.QuerySpreads and then spreads.Count() with no null check, so a null result throws before SetErrorString can run. I will treat null the same as an empty result: call SetErrorString(underlier, handler, filter) and return early. It still returns spreads, so a null result gives null back. Returning an empty sequence instead is tempting. But callers may already tell "nothing" apart from "no answer", so I'll keep the return value and check whether callers cope with null.

The grouping key is an anonymous object, and most of its members are bare member accesses ending in .Value. C# infers a member name from the last identifier, so Expiration, ContractSize, Root, Deliverable, ExpirStyle and ExpirType would all be called "Value". Duplicate names are a compile error. I'll name ContractSize, Root, Deliverable, ExpirStyle and ExpirType explicitly. Expiration is then the only inferred "Value", which is legal. The key still has the same parts, so grouping is unchanged, and Take(ExpirationsProximity) and filterGroup using group.Key.Underlying stay as they are. A test should check three things: a handler returning null sets the error string without throwing, an empty result behaves the same way, and spreads that differ only in, say, Root land in separate groups.